The SNMP interface-index walk compares the returned OID prefix using a hard-coded length that is computed separately from the variable holding the starting OID's length. The prefix check should use that single stored length, so the walk's start OID and its prefix check cannot drift apart.

Before the loop, the code sets snmp.snmpMib to "1.3.6.1.2.1.2.2.1.1" and stores its length in length. Each getnext then checks that the status is 0x02, that snmp.snmpMib.Length is at least length, and that the prefix matches. The prefix is taken as Substring(0, "1.3.6.1.2.1.2.2.1.1".Length), which recomputes the same value from a duplicated literal. The length guard uses one value and the substring uses a separately written one. If someone edits one literal and not the other, Substring could throw, or the walk could end too early.

I make the Substring call use length, the same variable the guard already checks against. Then the guard and the slice always agree, and Substring cannot go out of range. The comparison literal stays as it is, so behaviour does not change now. A test should check that the walk stops as soon as getnext returns an OID outside the ifIndex subtree. It should also check that every in-subtree reply fills ifInf[i2].ifIndex.